The heroine's speech line in the room is being regrouped so its text label sits inside her message box object rather than beside it. The prologue room test still reads the line at the old location, so it needs to follow the new layout while checking the same behaviour.

The prologue room test buys an item, reads the heroine's line through Label("Room/Heroin/LabelText") and checks that it is one of the expected lines. It then taps talk, asserts that Room/Heroin/ObjectMessageBox is shown, and checks that the new line is also expected and differs from the first. With the label now a child of ObjectMessageBox, the old path probably no longer resolves to it. The same regrouping affects other screens too: the talk box's normal text and the two-button message box labels, while the contest result wording changes as well. Those tests need matching updates.

I prefer to point every read at Room/Heroin/ObjectMessageBox/LabelText rather than keep a flat alias. The test should address the real hierarchy, and nesting the text under the box ties what it reads to the bubble it asserts is shown. All three reads must change together, or the comparison between the first and second line would check the wrong thing. The assertions themselves stay the same: the line is among the expected lines, the bubble appears after talking, and talking produces a different line.